The task scheduler's summary ("Every 2 weeks on … at …") writes day names in the selected app language, but the time is formatted with the machine's current culture. It can come out in a different format from the rest of the sentence. The time should follow the selected language too.

When the summary is built, the day names already come from _language.SelectedLanguage.CultureInfo.DateTimeFormat.GetDayName. The time, though, comes from ToString("t") with no format provider, so it picks up the thread's current culture. On a machine with a different regional setting, an en-US summary could read "Wednesday … at 09:00", or an en-GB one could show "AM". The fix is to pass the same CultureInfo to ToString("t"). That keeps the short-time pattern and only changes whose pattern it is. Switching the whole thread culture would be the wider alternative, but it touches unrelated formatting, so I'm not doing that.

The tests have to stop hiding this. They currently build the expected time with a Time helper that also formats under the thread culture, which just mirrors the bug. I'm dropping that helper and pinning literal strings. For en-US, midnight should be "12:00 AM". For en-GB, nine o'clock should be "09:00". Then the tests hold no matter what the host locale is.